The tech button script uses bare numbers (0 to 6) to pick which power-up a button fires: turbo, shock, rocket, shield, main gun, back gun and repair. That includes the check that blocks a second shield and the fixed repair in the fourth slot. The numbers are hard to read and can drift from the tech definitions kept in `RaceInfo`. The script should refer to each tech by the name `RaceInfo` already gives it, and every button should behave exactly as it does today.

In `TechButton` the click handler uses the raw `mTechIndex` value. If it is 3 and the player is already shielded, the handler returns early. Otherwise it spends one charge from `RaceInfo.techCountInRace` and switches on the index: 0 is turbo, 1 shock, 2 rocket, 3 shield, 4 main gun, 5 back gun and 6 repair. Each case bumps a mission counter and calls the matching `PlayerCar` method. The helper that maps a slot to a tech returns 6 for slot 3 and otherwise reads `RaceInfo.tech[techSlot]`. The tech meaning lives only in trailing comments, so a renumbering in `RaceInfo` would silently break this file.

I'll use the `RaceInfo.KEY_*` names: `KEY_TURBO`, `KEY_SHOCK`, `KEY_ROCKET`, `KEY_SHIELD`, `KEY_MAINGUN`, `KEY_BACKGUN` and `KEY_REPAIR`. Before swapping, I need to confirm in `RaceInfo` that each one holds the same value the literal had. They also have to be true compile-time constants, because C# case labels require that. If any is a static readonly field, the switch won't compile.

Not every number here is a tech index, so some stay as they are. `techSlot == 3` compares a slot position, so it keeps its literal. The `MissionGrid.list_missionVar` indices are mission slots, not tech IDs, so they also stay. The behaviour should be identical. A check should confirm that each button still calls the same `PlayerCar` handler and bumps the same mission counter. It should also confirm that a shield press while shielded does nothing and does not spend a charge, and that slot 3 still resolves to repair.